QuickReports carries its own private copy of the helper that pulls the first value of a property from a directory search result. ComputerAccount has an identical private copy. The two copies can drift apart and any fix has to be made twice. I want one shared implementation that both classes use, with the report output left exactly as it is today.

Today QuickReports has a private shared FirstValue that returns Nothing when the named property of a SearchResult has no values, and otherwise returns the first value. It uses this for the Object Name, Distinguished Name, Description, Created and Modified columns of the recordset. ComputerAccount has the same function with the same body, also private. I want a single copy. The natural home is the one in ComputerAccount, because it already exists there. I am making it Public Shared and giving it a short summary comment. QuickReports then calls it through its full name, MelteRio.ComputerAccount.FirstValue, and its own copy goes away. I could have moved the helper into a new utility module instead, but reusing the existing ComputerAccount method keeps the change small.

The behaviour has to stay the same. An empty property still gives Nothing, and a multi-valued one still gives only element zero. The Object Class column does not use this helper and does not change. I still need to check whether any other class in the project defines or calls its own FirstValue, which would point to more duplicates. A test should check that an empty property returns Nothing, that a multi-valued property returns its first value, and that the report fields come out the same as they do now.